The accessor for a relation's main-direction flag is published under the property name "Cardinality", the same name the target multiplicity accessor uses. Lookups by name can therefore hit the wrong accessor or collide. The flag needs a distinct name of its own so it can be found reliably.

IsMainDirectionAccessor passes "Cardinality" as the property name to MetaModelPropertyAccessorBase, and its doc comment says this matches TargetMultiplicityAccessor. So two accessors on Relation publish one name, one returning a bool from isMainDirection and the other probably a multiplicity value. Anything that resolves accessors by name, such as a dictionary or a metamodel registry, probably either throws on the duplicate or quietly keeps only one. A caller asking for "Cardinality" could then get a bool where it expects a multiplicity.

The fix is to publish the flag as "IsMainDirection", matching the class and field names, and to correct the doc comment. I leave the selector and base class alone. I still need to search the project for string uses of "Cardinality" that meant the main-direction flag, and for stored metadata keyed by that name. A test should register both accessors for one kernel and check that each name resolves to its own accessor with the right value type.